The separation-tube reducer lookup keys on the branch direction (horizontal or vertical). That is not how reducer sizes are chosen. The right reducer depends on how much indoor capacity sits on that side of the branch. As it stands, the lookup can return a reducer that is too small or too large for the actual load. I want the lookup driven by the summed indoor capacity on the branch side, alongside the outdoor type, tube model, rated capacity and unit count.

Today get_SP_Reducer filters M_SP_Reducer by OutDR_Type, SP_Model, Rer_TC at or below the given capacity, Nos, and an exact Direction match. It orders by Rer_TC descending, so the caller probably takes the first row. Direction does not describe the load, so two branches with the same unit count but very different total capacity get the same reducer. I will drop the direction parameter and take a double carrying the summed capacity code of the indoor units on that side. The filter becomes TtlINDR_ModelCD at or above that value, ordered by TtlINDR_ModelCD ascending and then Rer_TC descending. The first row is then the smallest tier that still covers the load, and among those the highest applicable rated capacity. I prefer this threshold match to an exact-equality match because summed codes will rarely land exactly on a table value.

This assumes M_SP_Reducer has a TtlINDR_ModelCD column. That still needs checking against the database, as does whether the Direction column should remain. Every caller of get_SP_Reducer has to change, since the last argument's meaning and type change. Each caller must now compute the side's capacity sum instead of passing a direction. If the sum is above every tier, the result is empty, and callers must handle that. A test should cover a sum between two tiers and check that the lower-but-covering tier wins. It should also cover a sum exactly on a tier and a sum above the top tier.